The admin console reads and writes the DB_NET connection setting as if it were plain text. Every other part of the product stores that option encrypted and decrypts it when reading. So the console cannot show the server, database and user from a setup configuration. Anything it saves, whether from Create or Update, is stored in a form the engine and services cannot read back. The console needs to show the existing connection correctly. It also needs to save connection strings in the encrypted form and the field layout the rest of the product expects. Otherwise a database created or updated from the console leaves the product unable to connect.

Right now the form fills its server, database, user and password boxes by passing `_configurationProvider.DBConnectionStringDotNet` straight to `SqlConnectionFieldParser.Parse`. Create assigns the plain result of `ConnectionString()` back to that property. Update passes the plain string to `_databaseAdmin.UpdateDatabase`. Every other reader of DB_NET goes through `PelrobexDatabaseUtilities.ConnectionString()`, which decrypts the value. So the console parses ciphertext and gets empty or garbage fields, and it writes plaintext that those readers then try to decrypt. `ConnectionString()` also builds its value with `SqlConnectionStringBuilder`, which produces a different layout from the one the product's own generator writes. For example, it sets `IntegratedSecurity` rather than writing Integrated Security=SSPI with Encrypt and TrustServerCertificate.

I don't want to scatter encrypt and decrypt calls through the form, so I'll put one small static class in the Presentation layer that owns the format. Read goes through `PelrobexDatabaseUtilities` and then the existing parser. That keeps the console reading DB_NET exactly the way the engine does. I won't reimplement the decryption. Build uses the same two templates the product uses. Windows auth writes no user or password, and SQL auth writes User Id and Password, both with Encrypt=Yes and TrustServerCertificate=Yes. Protect wraps `Encryption.EncryptString`, and Save stores the protected value on the provider. With the builder gone, the form no longer needs `System.Data.SqlClient`.

Update needs care. `UpdateDatabase` probably points the configuration at the string it receives, and the readers of the configuration decrypt it, so the form must hand it the protected value. I'll leave a comment saying why, because otherwise passing ciphertext to a database call looks wrong. `ReadConnectionFields` keeps the existing failure path: on an exception it reports `SETTINGS_NOT_LOADED` and falls back to parsing an empty string, so the text boxes still get filled with empty fields. One risk with building strings through `string.Format` is that a password containing `=` might not survive. The parser has to round-trip that value, which still needs a check.

The test should write a setup DB_NET value in the encrypted form into a temporary config. It should then assert that Read returns the expected four fields. Next it builds and saves a SQL-auth string whose password is "x=y". It should check that the raw stored value differs from the plain string and that `PelrobexDatabaseUtilities` decrypts it back exactly. Finally, reading it through the console should give the fields back, including that password. A second test can cover the certificate path, since the certificate store now uses the folder store off Windows.